Most ribbon commands in the add-in do nothing: clicking Task Painter, Topic Calculator, Topic to Date, Topic Linker, Vertical Topic Text, About, User Guide, Extract Resources, Settings, Website or Check for Updates never runs its code. Their enabled, checked and visible state never follows the user's settings either. Every command should run its action once when clicked and refresh its state when MindManager asks. The Task Painter button colour on the map task pane should also reliably switch between khaki and the default colour.

The Connect partial class has a Click routine and an UpdateState routine for each command: cMapTaskPainter_Click, cMapTopicCalculator_UpdateState, cMapAbout_Click, cmdExtractMapPackResources_UpdateState and so on. As written they are plain public methods. None of them declares which command event it answers to. The UpdateState routines set pEnabled and pChecked and toggle VisibleInRibbon on fields such as cmd_MapTopicCalculator and cmd_MapTopicToDate. Because nothing calls them, the ribbon shows whatever default state the commands were created with, and clicks reach no code.

The cause is missing wiring. The command fields are probably declared WithEvents elsewhere in Connect, as cmd_MapHomeTopicSet and cmd_MapCombineTopicsStacked are. So the natural fix is a Handles clause on each routine, naming the field and its Click or UpdateState event. I prefer this to AddHandler calls in startup code. It keeps the binding next to the method, the compiler checks that each signature matches the event, and no separate registration list can fall out of step with the methods. Before relying on it, I need to check that startup code does not already attach some of these methods with AddHandler. If it does, those calls must go, or the handler runs twice per click. For Topic Calculator the method names differ. optiAddinsTopicCalculator_Click handles the Click and cMapTopicCalculator_UpdateState handles the state event, both on cmd_MapTopicCalculator. The update-download pair is named cMapUpdateAvailable but belongs to cmd_MapCheckForUpdates, so the field name matters more than the method name there.

Many of these routines are Shared, and some are not: the About, User Guide, Extract Resources, Settings, Website and Check for Updates handlers are instance methods. A Shared method with a Handles clause needs a Shared WithEvents field. So the command fields used by Shared handlers have to be declared Private Shared WithEvents. Some command declarations in the sibling partial files still lack Shared and need that change too. I still need to check each field against the kind of method that handles it. The other partial files get the same treatment, including the Quick Task routine that serves both the main and home sub-topic commands through a single Handles clause.

The Task Painter routines also set FrmTaskPaneMap2.btnTaskPainter.BackColor. The bare name is probably ambiguous or resolves to the wrong thing, either the form type or some other symbol in scope. I will qualify it as Modules.MTaskPaneMap2.FrmTaskPaneMap2 so it reaches the pane instance held by that module. For the same reason, the sibling link-splitter and roll-up handlers will spell out System.Windows.Forms.DialogResult.

There are some edge cases. Once wired, UpdateState fires often, and several routines read OMapMm.ActiveDocument. The Task Painter one notes that "And" evaluates both operands even when no document is open, so that path deserves a look now that it actually runs. The Task Painter UpdateState handler also recolours the Task Painter button on every call while the feature is enabled. That only works if the task pane module's form instance exists by then, so I should confirm what happens before the pane is created.

A test should confirm that each command's action runs exactly once per click. It should check that toggling each feature setting shows or hides the matching command, and that Check for Updates follows settUpdateAvailable. It should also check that the Task Painter button turns khaki when markers are loaded and returns to ControlLightLight when they are cleared.